Saving one table of a multi-table DataSet through the data access helper's UpdateDataset silently throws away pending edits in every other table of that DataSet. If a form fills roles and employees together, saves the roles, and then saves the employees, the new employee rows never reach the database. Each save should touch only the table it was asked to persist, leaving changes in sibling tables pending so they can still be written by a later call.

The SQL Server branch of UpdateDataset wires the caller's insert, delete and update commands onto a SqlDataAdapter, calls da.Update(dataSet, tableName), and then calls dataSet.AcceptChanges(). That last call commits row state across the whole DataSet, not just the table that was updated. Any rows added or modified in other tables flip to Unchanged and rows deleted there are removed, so a follow-up UpdateDataset on one of those tables finds nothing to do. The adapter only pushed tableName, so only tableName should be accepted.

The fix I want is to call AcceptChanges on dataSet.Tables[tableName] instead. I am keeping the explicit accept rather than dropping it and relying on the adapter's own AcceptChangesDuringUpdate behaviour, because that keeps the current semantics for the updated table unchanged. I should also check whether the other provider branches of UpdateDataset accept changes on the whole DataSet too, and give them the same per-table scope if so. A name that does not match any table would probably make Tables[tableName] return null. That is unlikely to matter, because da.Update itself probably already fails for a missing table.

For the test, I am extending the existing role update test. It fills T_E_Sys_Role and T_E_Sys_Employee into one DataSet with two table mappings and adds an employee row ("e9", "王九") before saving the roles. Then it builds an adapter for T_E_Sys_Employee, derives its commands, and calls UpdateDataset for that table. It then reads the name back with ExecuteScalar and expects "王九". This pins down that the earlier save left the employee changes pending. The existing role assertions stay as they are, so the updated table still ends up committed correctly.